DatasetParameterContainer is a partial class spread over many files, and several of those files each declare the same dependency-source fields, such as SU_Temperature_1, SU_Pressure_1, VTX_PackagePSensor_1 and VTX_Package_1. Duplicate members in one partial class stop the project from building. Each field should be declared exactly once, with its name unchanged, so the string-based dependencies still resolve.

In this part of DatasetParameterContainer, the unit and package selectors SU_Temperature_1, SU_Pressure_1, SU_VolumeFlow_1, VTX_PackagePSensor_1 and VTX_Package_1 are all declared as public EDDEnumerated16DataObject fields. Their comments say the DependencyAttribute entries name them only as strings. The sibling partial files repeat the same declarations, usually as the same block of five. Because every file adds to one class, the compiler sees the same member declared more than once and will not build.

I want exactly one declaration per field, and I will not rename anything, because the dependency strings only match by text. In this file I drop SU_Temperature_1, SU_Pressure_1, VTX_PackagePSensor_1 and VTX_Package_1. I keep SU_VolumeFlow_1, since the other files drop their copies and this becomes its single home. I still need to check which remaining file holds the single declaration of each of the other four. If every copy were deleted, the dependency strings would point at nothing. The sibling files need the same trimming, including a few extra duplicated selectors such as STD_LockingState_1. A test should compile the class and, using reflection, confirm that every name in a DependencyAttribute resolves to exactly one field.